There is no test today covering what the Facebook connection does when no Facebook session exists. We want coverage showing that a connect attempt in that state reports failure to the caller exactly once and leaves no access token linked. This guards against silent or repeated callbacks.

The test class exercises plugin jobs against EngineHost. It already resets or swaps state such as PersistentDataPath around each test. FacebookConnection has nothing in it that checks the no-session path. From the test's point of view, calling Add with a null argument asks the connection to log in and link an account, and the callback reports whether that worked. With no Facebook session, the login should fail. The caller should then hear about it once, with false, and LastConnectedAccesToken should stay null. The property name looks misspelled, but I have to use it exactly as it is.

I reset EngineHost first so nothing left over from earlier tests can fake a session, and then call Init. Next I call Add a second time with a no-op callback. That checks the first callback does not fire again and does not collect extra results. The test asserts that the count is exactly one, that the reported value is false and not missing, and that the token is null. I still need to check that Add runs its callback synchronously when there is no session. If it does not, the count assertion will not hold.